Accounts raise their own one-off error codes for a self-parent account, a node type that cannot be added, and a delete blocked by a cash-flow setting. Other modules report the same cases under different codes, so users see inconsistent messages. These should use the shared codes the other modules use. Lookup screens also need to search accounts by code or name while leaving out accounts already picked.

Right now the account save check throws SelectItSelfAsParent when an account's Parent has the same Id as the account. It throws NodeTypeNotAllowedToAdd when account.Type is not Sub in that branch. The delete path throws CantRemoveAccountCashFlowNotNull when CashFlow is not None. These are module-specific entries in BEException.MessageNumber. Real estate, store items and the new project rules are moving to a shared set, such as ParentCanNotBeTheSameItem, CodeExist and NameIsEmpty. So I map each account case to the closest shared entry and keep every condition exactly as it is. Only the reported code changes. I still need to check whether the old enum entries are being dropped. If they are, any other caller of them has to move as well.

For the lookup, I reuse AccountDAO.GetBy with the search text. A null text becomes an empty string. I filter the excluded ids in memory, and a null list means nothing is excluded. Filtering in memory keeps the DAO query unchanged and matches the real estate version. For lookup-sized lists the cost is probably fine. Tests should check that each guard raises its new message number. They should also check that the search drops the excluded ids and accepts a null text and a null list.